The add-in's direction checks do not line up with the mail direction values. Incoming and outgoing mail should be told apart using one consistent pair of names, Incoming and Outgoing. Then matching, dating and default metadata treat each direction correctly.

In this controller, the loop over candidate mails fills `matchedInboundMail` and `matchedOutboundMail`. The first mail in each direction seeds its slot. It chooses the slot by comparing `EmailData.EmailDirection` against `EmailDirection.Inbound` and `EmailDirection.Outbound`. Other places use different member names for the same thing. One checks `EmailDirection.Out`. The new pane tests set and read `EmailDirection.Incoming`, and they expect the Direction default value to be the string "Incoming", which comes from `ToString()`. The admin default-values XML also keys on `<Incoming>`. So the add-in should consistently use `Incoming` and `Outgoing`, and the old names probably no longer match the enum at all.

The fix is to rename each comparison, not to add aliases. Two names for the same direction would let the string in the default values drift again. The matching logic, the seeding with `??=`, and the later preference rule stay as they are. Two other direction checks need the same rename: the receipt-versus-sent dating and the default-contact lookup for outgoing mail. A search for any remaining old names is still needed. A test should pin down that an Incoming mail gets the Direction value "Incoming" and is dated by `ReceivedTime`.